The topology analysis of a scenario's network always treats a pipe's From end as upstream. When a pipe is drawn against its calculated flow, so that its mass flow result is negative and fluid runs To → From, the flow path traced from a relieving source stops at that pipe or goes the wrong way. Loop detection misses loops that lie beyond such a pipe. The analysis should follow the real flow direction of each pipe. Then flow paths reach the flare tip, and loops are found no matter which way the pipes were drawn.

At present TopologyAnalysis builds a downstream map keyed on each pipe's From connection. It skips pipes that are ignored or not fully connected, and pipes whose ends are ignored. The flow-path walk takes the first downstream pipe of the current node and then always moves to the pipe's To end. The loop check does the same inside its union-find traversal. So a pipe connected "backwards" relative to the solved flow is hung on the wrong node. A walk starting at a relief valve on that pipe's To side finds no downstream entry and stops. The network past it looks disconnected, and any loop there is never looked at.

The fix is to decide the upstream end of each pipe from its calculated result. If p.ResObj.MassFlow is set and its InternalValue is below zero, the To node is upstream; otherwise the From node is. Keeping the From end as the default when the flow is unset or zero leaves unsolved networks behaving exactly as before. I could instead treat pipes as undirected and let traversal go either way. But that would break the meaning of "downstream" for the flow path, and it would let the walk wander back toward the source. Tying direction to the sign of the result matches what the description of the class promises.

Once the map can be keyed on either end, the traversals can no longer assume the next node is the To end. Both the flow-path loop and the loop detector need "the end of this pipe that isn't the node I came from". A small shared helper for the other end keeps both in agreement. A pipe whose From and To are the same node is an odd case: the helper would return the From end, which is that same node. The existing checks then handle it, namely the FlowPath.ContainsKey check in the walk and the same-root check in the loop detector. Consumers of the flow path, such as the view model's sources table, probably already order a reversed pipe's ends by flow. That still needs a look, so that path and table agree.

Tests should pin down two behaviours. First, a network whose first pipe is drawn from a tee back to the relief valve with negative mass flow must still report the loop of parallel pipes beyond it. Second, a source whose path crosses a reversed pipe must list every node through to the tip, in flow order.